The UI tests each carry their own copy of the same steps: finding a control by name, typing into a TextBoxRevert and leaving it, and picking channels in a channel dialog. The copies drift apart. One test, for example, skips SaveText before typing. These steps should live once in the shared test fixture, so every test drives the forms the same way a user does.

Several test classes each define a private Find<T> that calls Controls.Find(name, true)[0]. They also repeat the SaveText, set Text, OnLeave sequence on a TextBoxRevert. LogJobTests and DiagramTests both select the first and last entry of lBAvailChannels, click btnadd, then press a dialog button. DiagramTests sets the interval text without SaveText first, so it doesn't go through the same revert path as the others. LogJobTests also calls Focus before typing. I'll move these steps into ProgramFixture as public static helpers. Static fits because they only touch controls and need no fixture state. The callers still wrap them in app.OnUi, since the helpers don't marshal to the UI thread themselves.

The typing helper should take the box itself, not a form and a name. The rename test already holds a box, and the value-control helper finds its box inside a child control. The channel helper takes the button name because one dialog closes with btnOk_Run and the other with btnOk. OptionsTests can keep its local Find as a thin forwarder. The existing tests should pass unchanged. The diagram test now runs SaveText before typing, so it should confirm that 00:00:02 is still accepted. LogJobTests stops calling Focus before typing, which is worth checking too.